Importing user standard components from an Excel workbook does not work. The component model behind the modelling-help import page keeps nothing: the name, type, part path, image and parameters always read back as empty, and the break-link flag always reads as true, whatever was assigned. As a result the list cannot show real components, the eight parameter slots stay blank, and inserting a component into the product has no part file to insert. The model should hold whatever is set on it, so that a component read from a workbook keeps its values through display and insertion.

Each property on UserStdComponent has a getter that returns a constant and a setter with an empty body. STDComponentName, STDType, PartPath, PartImage, Properties and the parameter-setting property all return null, and IsBreakLink always returns true. Any value the view model assigns while reading a row is lost at once. That is the whole fault: nothing in the model carries the data from the spreadsheet to the list, the parameter slots or the insertion step.

The fix is to make each getter return its backing field (stdComponentName, stdType, partPath, partImage, isBreakLink, properties, parameterSetting) and each setter assign value to it. I keep the explicit accessors with their NoInlining attributes rather than turning them into auto-properties. That keeps the class's form and any members elsewhere in it unchanged. I still need to confirm that each backing field is declared with the right type. Properties in particular has to be a string-keyed collection the view model can index, for example by "Material". After the change IsBreakLink defaults to false rather than true, so whatever reads the workbook has to set it from the cell explicitly.

In the view model, IsPartFileExisting refers to PartFilePath, but the model's property is PartPath, so that reference has to be renamed to match. A test should build a workbook containing a part file, one complete row and one blank row. It should check that exactly one component comes back, with its name, type, part path resolved against the workbook's folder, break-link flag set to true, and a non-numeric property kept. Selecting that component should fill the parameter slots in column order. Inserting it should create a product whose user properties match the parameters, including an edited value, and applying the parameters again should update the inserted product.